In the home chat screen, tapping while a message is still playing skips two messages instead of one. A tap can also fail when the chat is not in the message-playing state. Also, when a new conversation loads after an earlier one, the message container keeps its old scroll offset, so the messages start out of place. A tap should advance exactly one message and be safe in any state, and each conversation should start from the top.

Right now NextStepChat reads messageUiList[currentIndex] before it switches on chatState. That means currentIndex has to be in range even in states other than PlayingMessage, and in those states it may not be. In the PlayingMessage case the method calls ToEnd, then increments currentIndex, then calls MoveToNextChatMessage. OnCompleteTweenMove increments the same index again, so one tap moves two messages. I'll move the lookup inside the PlayingMessage case, where the index is valid, and drop the local increment so that OnCompleteTweenMove is the only place that advances it. I keep that one because it runs once the move animation ends. I still need to confirm that nothing else expects the index to have changed right after a tap.

Separately, the method that clears messageUiList and rebuilds it from info.messageList leaves rootGameObj's localPosition.y wherever the last scroll put it. I'll reset y to 0 before the new messages are created and leave x and z alone. Tests should check that one tap during playback advances currentIndex by exactly one, that a tap in other states does not throw, and that a second conversation starts with rootGameObj at y 0.